Several gameplay tests each start a game with the same hand-written setup: a new session that skips the tutorial, then the same frame counts, a click on Play and a short settle. The level tests keep their own private copy of that setup. Because the startup lives in so many places, a change to how a run begins, such as different frame counts or a new step, has to be made in every test and can easily drift. I want a single shared way to get a game that is already playing, taking an optional seed, which every test uses.

Right now each fact in this test class builds its own Session with before: Play.SkipTutorial, sometimes with an explicit seed of 3 or 2, and then runs "frames 120", "click Play", "frames 60". The level test class has a private static Playing(int seed = 1) that does exactly the same thing. So the same three-step startup lives in at least six places across two classes. That duplication is the need: none of the copies differ except for the seed, and any change to startup timing has to be made everywhere.

The level tests' helper already has the right shape, so I'd move it rather than write a new one. It belongs on the shared Play helper class, beside SkipTutorial, which it calls, and SaveLevel. Keeping it private in the level class and copying it into this class would leave the duplication in place. As a public static Play.Playing, both classes can call it with the same spelling they already use for Play.Find, Play.TapWhen and Play.Where. I'll keep the default seed at 1. The tests that use no seed probably already rely on the Session default. That default still needs a check, so the unseeded tests don't quietly switch to a different seed.

In this class, the tests become Play.Playing(3) and Play.Playing(2) for the seeded ones and Play.Playing() for the rest. What follows each setup stays the same: the tap loops, the check that lives start at "2", the 1500-frame wait, and the end-panel check. In the level class I'll delete the private helper and point its caller at Play.Playing(). The doc comment should say what state the helper returns: the tutorial skipped, Play clicked, and the frames run.

I'm adding no new test, since this is a refactor. The proof is that every existing fact still passes with unchanged assertions. The seeded ones matter most: if the seed weren't passed through, the scale and score loops would play a different level and behave differently.